Updating a SKU through the SKU data access class doesn't save changes to its SKU content. Other fields like sale price are written, but an edited SKU_Content is silently dropped and keeps its old value on reload. Updates should persist SKU_Content along with the other fields.

The SQL_UPDATE statement in the SKU data access class sets SKU_ID, Product_ID, SKU, Weight, Stock, Cost_Price and Sale_Price, but not SKU_Content. So Update succeeds and reports true, yet the content column never changes. The entity clearly carries SKU_Content, and GETENTITY selects every column, so the value is read back fine. Only the write path misses it. The fix is to add SKU_Content=@SKU_Content to the SET clause.

Because the statement binds named parameters, I still need to check that the code building the update command supplies an @SKU_Content parameter from the entity. If it doesn't, the query fails or writes nothing useful. The insert statement probably needs a similar check. The test should change Sale_Price and SKU_Content together and call Update. It should then reload the entity by id and assert that the new content comes back, while the existing spec-item assertion keeps passing.